The GyroControl component tracks whether the gyroscope is set up using a misspelled private field, gyroIntialized. The spelling makes the code harder to read and search. The field should be spelled correctly, and the gyro setup and reset behaviour must not change.

GyroControl uses a private bool, gyroIntialized, to remember whether InitGyro has run. It is set true after Input.gyro is enabled. CalculateFromGyroData checks it and calls InitGyro when it is false. The teardown path, where an existing gyroPivot is destroyed, sets it back to false. The only problem is the misspelling. Anyone searching for "initialized" misses this field. It also sits badly next to a wider cleanup of misnamed members such as ChectRalocatibility and GetDPF1.

The field is private, so renaming it to gyroInitialized only touches its declaration and the three places that read or write it. There is no serialization concern, because it has no SerializeField attribute. Unity only serializes public or attributed fields, so no saved scene data depends on the name. The logic stays exactly the same. A test only needs to confirm that initialization still happens once and resets after teardown.